The in-game chat tab (the second chat window) can show messages in its game chat view, but players have no input field there to type and send their own messages during a game. Players need to be able to write and submit messages from that tab.

The UI builder fills the chat object from child objects it finds. It takes PrivateSelectView and PrivateChatView from the first chat window's Content, GameChatView from the second window's Content, and HistoryView from the third. Nothing binds a text input to the game window, so the game tab can only display messages. I plan to look up a TMP_InputField named "GameMessage" and store it on chat.GameMessage. I search for it under the second window's ParentTransform rather than its Content, probably so the field stays fixed outside the scrolling area.

I register chat.OnEndGameEdit on onEndEdit. That way the chat class decides whether to send, for example skipping empty text, rather than the builder. The chat class needs a GameMessage field and an OnEndGameEdit(string) handler, and the prefab needs a child called "GameMessage". The true flag is probably meant to make a missing child show up right away. onEndEdit also fires when focus is lost, so tests should check that losing focus does not send a message and that pressing Enter sends one.